A user created or edited through this user form cannot log in afterwards. The password hash it stores is built with a different extra string than the one the login, password-reset and change-password code uses. Every place that hashes a password should produce identical values.

Right now this form stores the password attribute as Lib.StringToMD5Hash of the lowercased login, then an inline literal, then the trimmed password. The code that resets a password and the code that checks and changes it build the same kind of hash, but each uses its own inline literal, and that literal does not match the one here. Every file carries its own copy of the string, so they have drifted apart. I could just fix this literal to match the others. That would leave four copies waiting to drift again, so I'll point all of them at one shared constant, Login.csPasswordAddition, and update the reset and change-password code at the same time.

Hashes already written by this form used the old literal. They probably won't verify after the change and may need a reset. The trimming also differs between places: this form trims the password, while the reset path hashes sPassword as it comes in. That needs a separate look. A test should create a user through this form and confirm that the old-password check in the change-password flow accepts the same credentials.